In the local SQLite connection class, several names say something other than what they hold. AddPersonal and AddPersonalChecador both take their model under the name user, even though one gets a staff record and the other a time clock link. Both methods sit near user-handling code, so a reader can easily mistake one for the other. In EstructuraBDEmpresas, the guard flag booEnc tells you nothing about its meaning, which is "no CREATE step has failed yet". Each of these should be named for what it carries, so the schema-building and insert code reads correctly. Behaviour must not change.

AddPersonal takes a PersonalsqliteModel and AddPersonalChecador takes a PersonalChecadorsqliteModel. Both call the parameter user. Each builds an INSERT, clears the command through bd.ClearCommand, adds one SQLiteParameter per column from that model and runs ExecuteNonQuery. The name user belongs to user-oriented code, not to these models. It makes the lines that bind @CvePersonal, @Huella or @CveChecador look as if they read a user record. I'll rename them personal and personalChecador to match their types. The parameter list, the SQL text and the return value all stay exactly as they are.

In EstructuraBDEmpresas, booEnc starts as true. Each catch that logs through GuardaLog sets it to false. Every later CREATE TABLE step, and the final version bump, runs only while it is still true. At the end, Commit is called when it is true; otherwise the transaction is rolled back. The comments already describe it as a chain guard, but the name doesn't say which polarity is "good". Renaming it sinErrores makes "if (sinErrores == true)" read as "if nothing has failed yet", which is exactly how it is used.

I considered a bigger restructure, such as folding the repeated try/catch blocks into a loop over statements, or dropping the "== true" comparisons. I'm holding back on purpose. Other cleanups happening alongside are of the same kind: the CambiarEmpresa flag rename, the Mid parameter renames, the renamed list in CreateList, and small inlinings. Any change to control flow in the schema builder would make it harder to check that the guard still stops at the first failure and that the rollback still undoes Tversion creation.

The one real risk is a missed occurrence. booEnc is assigned in every catch and tested before every step, including the block that raises Version to 1 and the final commit decision. If any use is left behind, the build fails, which is fine, but it is better to catch it here. Because these are local variables and parameters, nothing outside the methods refers to them. C# callers bind arguments by position, so renaming a parameter doesn't affect them. The exception is any caller passing a named argument like user:, which would break; it still needs a quick search. The XML doc comments above these two methods don't name the parameter, so there is nothing to update there.

Since behaviour is meant to be identical, tests should pin down what already happens. AddPersonal should insert a row for a new CvePersonal and return true for an existing one without adding a second row. AddPersonalChecador should allow duplicate rows. EstructuraBDEmpresas, run against an empty database, should create the tables and leave Version at 1.

The most valuable case is a forced failure in one CREATE TABLE. In that run, later statements must not execute, the transaction must roll back so Tversion is absent, and the next run must start again from ver = -1. That is the path where a mistaken rename of the guard would actually show up.